Dragging contacts between zones in the codeplug tree misbehaves. Copying a contact leaves both zones sharing one contact, so changing one changes the other. Moving a contact can leave knob assignments and One-Touch Call entries pointing at the old spot. The contact limit is checked against the wrong zone. Dropping directly on a zone node is not recognised as a same-zone drop. In one path the device menu also stays disabled. Copies should be independent, moves should carry their references along, and the limit should apply to the zone receiving the contact.

The drop handler decides whether a drop is allowed by comparing destinationNode.Parent.Text with sourceNode.Parent.Parent.Text. That fits a drop on a "Contacts" node, whose parent is the zone. But when dragNodeType is 1 the destination node itself stands for the zone, so the comparison looks one level too high. For that case I compare destinationNode.Text with sourceNode.Parent.Text, and keep the old comparison otherwise. The capacity check that follows uses Cp.Zones[selectedZoneIndex], which is probably the zone the drag started from. The limit belongs to the receiving zone, so I work out destinationZoneIndex from the same dragNodeType split: the node's own Index for type 1, its parent's Index otherwise.

A drop on some other kind of node can give an index past the end of Cp.Zones. The branches below already leave such drops alone, so I don't reject them early. I only skip the count lookup when the index is at or beyond Cp.Zones.Count, which keeps the indexer in range without changing which branch runs.

In the move/copy routine, a copy adds the very same Contact object to the destination list. The next step is a possible rename, and then ContactIndex is overwritten to the destination count. Both then silently change the source zone's entry too. Cloning the contact in the non-move branch gives the destination its own instance. This assumes Contact.Clone makes a deep enough copy, which I still need to check. The move branch keeps removing the original from the source list, as it does now.

Two lookups in the move bookkeeping read the contact after it has already changed. The knob assignment loop matches on tmpContact.ContactName, but the contact may have been renamed to avoid a clash in the destination. I match on sourceNode.Text, the name it had in the source zone. The One-Touch Call loop compares against tmpContact.ContactIndex after it was set to the destination count, so it looks for the wrong slot. I save the old index in a local before overwriting it and compare against that.

Separately, one branch of the nested checks near the top never calls EnableDeviceMenu. I add an else that does, so the menu comes back on every path.

Tests should cover several cases. Copying a contact and then editing it must not change the source zone. Moving a contact that has a knob assignment and a One-Touch Call must reset the knob and retarget the One-Touch Call to the new zone and last index, including when a name clash forces a rename. A zone at MAX_CONTACTS must refuse drops even when the source zone has room. Dropping on a contact's own zone node must be ignored. One thing I'm not fixing here: other contacts' indices in the source zone after a removal, and any One-Touch Calls pointing at them, may still need a look.